File uploads in CameraFX send multipart/form-data bodies that strict servers reject or misparse. The part headers carry a stray leading space before the Content-Type line, and the body never ends with a proper closing boundary. Uploads should produce a standards-conforming multipart body that servers accept.

The upload code writes the opening boundary, then a part header built from headerTemplate, then the file bytes. There are two problems. First, the template has "\r\n Content-Type", and a line that begins with whitespace is a folded continuation of the previous header. So a strict parser reads Content-Type as part of Content-Disposition, and the file's type is lost. Second, after the file data the code writes the same start bytes again, so the body ends on an open delimiter with no "--" terminator. A server waiting for a final part then finds nothing and may reject the request.

I'll drop the space after the CRLF and build a distinct closing delimiter: "\r\n--" + boundary + "--\r\n", converted with WebserviceBase.StringToAscii. The photo upload path elsewhere has the same two defects, with its own template and boundarybytes, so it needs the same fix. A test should capture the body and check that Content-Type starts its own line and that the body ends with the closing delimiter exactly once.